In the admin module, a user who is not an administrator can end up with administrator users: every new user is created as an administrator, and such a user can apply the administrator type to their own record. Only administrators should be able to grant the administrator type. Non-administrators should still be able to edit their own record otherwise.

Today the create-user handler builds a unique "新用户" name, sets the password to "XXXXXX" and always sets IsAdmin to true, no matter who is logged in. The apply-user handler checks the name with CheckName and then goes on to apply the form. As far as I can tell, that includes the type chosen in comboBox_user_type, with index 0 meaning administrator. Nothing in either path looks at AdminManager.Instance.CurrentUser. So a non-administrator who creates a user, or picks the administrator type for their own record and applies it, gets an administrator.

For creation I set the new user's IsAdmin from CurrentUser.IsAdmin. Administrators keep today's behaviour and everyone else creates ordinary users. For apply, I could disable the combo box for non-administrators, but the form state can drift, so I check at apply time instead. If the current user is not an administrator and the selected type differs from curUser.IsAdmin, I show "只有管理员可以修改用户类型" and return before anything changes. A non-administrator who leaves the type as it is can still rename their record. A test should log in as an ordinary user, select their record, choose the administrator type, apply, then create a user. It should then assert that SYSTEM is the only administrator and that the list holds three users.